The license process manager has two picker popups that need to work end to end, and today nothing confirms that they do.

The check type popup, opened from a milestone for a kind such as Condition, should list only that kind's types for the milestone's license type. It should narrow them to codes starting with the search text and show each code once, even when several types share it. Picking one should return to the process tree.

The status check type popup should list the check types defined in its data file, and picking one should return to the status code page.

Inspection, review and condition types can already check whether a code exists for a license type. Nothing gives me a deduplicated, prefix-filtered list of them for the milestone's license type. The check type popup needs exactly that. Types of one kind can share a code, for example several FENCE conditions, and showing every record would make the picker confusing.

I'm giving each kind its own listing call on its type, taking the search code and the process state key. It loads that kind's collection for the license type of the milestone and fills a table through a shared DistinctTypes helper. It returns NoDataFound when the table ends up empty. A single generic loader keyed on a kind string would be an alternative. But each kind has its own collection class and key property, and its interface is what the popup would call, so a small method per kind keeps that explicit. The prefix test and the one-row-per-code rule live in the shared helper, so all kinds behave the same. The helper also receives the effective and expire dates, probably to choose which duplicate represents a code. I still need to look at the popup applet and its dispatch on the kind argument, and the other kinds' types may need the same method.

The condition test should pin down the edge cases. It adds two FENCE types plus FIRE and SIGN on license type 2, and a FLOOR type on license type 9. Opened with "F", the popup should show exactly FENCE and FIRE. SIGN fails the prefix, FLOOR belongs to the wrong license type, and FENCE appears once. Searching "FI" should leave only FIRE. Selecting a row and running the select action should navigate back to LicenseProcessManagerTree.aspx.

The status check type popup gets its own test, opened for ProcessStateStatusCheck from the status code applet. It should list seven rows, with Inspection (id 8, table ProcessStateInspectionStatusCheck) at index 5. Selecting it should return to LicenseStatusCode.aspx.